When a user has both a personal and a team subscription, the team-subscription sync overwrites the stored original transaction id for the personal subscription. After one sync, the single-subscription value holds the team purchase's id. Each subscription type should keep its own original transaction id, so that later lookups for one type do not use the other's purchase.

Right now the SingleSubs path and the TeamSubs path both write the App Store original transaction id into Settings.OriginalTransactionId. The existing comments already say this. TeamSubs runs later in the same sync, so it overwrites whatever SingleSubs stored. Order ids and expiration dates are already kept apart: OrderId and SubExpirationDate for single, OrderIdTeam and SubExpirationDateTeam for team. Only the transaction id shares one slot. The fix that fits the existing pattern is to give the team path its own OriginalTransactionIdTeam setting. I leave the single path writing OriginalTransactionId as it does now and drop the comments that describe the overwrite.

This probably needs a new setting property backed by its own preference key. Anything that reads OriginalTransactionId to check or restore the team subscription needs a look, because it should switch to the team value. A test should run a sync with both subscription types present and check that each setting keeps its own transaction id.